The play-resolution code for the football sim has picked up clutter that makes it harder to follow. There are temporaries used once, a flag that is never anything but true, and number conversions that appear to do nothing. This hides what each branch actually does: the down-and-distance update, punt dispatch, backup-QB sacks, pass completions, and the half-the-distance-to-the-goal penalty rules. I want these spots simplified so the intent reads directly. Game behaviour must not change: the same yardage, status text, stats and return values as today.

The down-tracking method declares a Boolean `resigned`, sets it to true, and never reassigns it. Both of its exits return it: the first-down branch right after `MadeFirstDown()`, and the end of the method. So the method always returns true, and the variable only suggests that it might not. Returning the literal `true` in both places says that plainly. I will keep the return type and both return points so callers see no difference.

Several locals exist only to be passed on once. In the punt path, `test` holds `playDescript.Substring(0, x)` and goes straight into `ExecuteSpecialTeams`. In the backup-QB sack, `rand` holds `Common.GetRandomNo(4,12)` and is negated into `settings.YardsGained`. In the completed pass, `report` is declared and then built from `gain`, " yd gain" and `settings.PlayDescription` just before `gui.UpdateStatus(report, false)`. Inlining each one keeps the call order the same. `GetRandomNo` is still called once, after the same branch checks. The status string and the `false` flag stay the same. In the pass branch the stats updates still run before the status update, because only the string construction moves.

The penalty code wraps `(100 - settings.YardsToTD) / 2` and `settings.YardsToTD / 2` in `System.Convert.ToInt32`. This is the one place where the change could alter behaviour. If `YardsToTD` is an int, the division is already integer division and the conversion does nothing. If it were a double or decimal, `Convert.ToInt32` would round, possibly with banker's rounding, and dropping it would either fail to compile against an int `YardsGained` or change the result. `YardsGained` already takes `-rand`, an `Int32` holding `Common.GetRandomNo(4,12)`, and `gain` directly, so it is probably an int. I still need to confirm the declared type of `YardsToTD` before I remove the conversions. I am leaving the separate negation of `settings.YardsGained` in the own-end-zone case as it is.

For tests, the useful checks are behavioural. An odd distance such as 7 yards to the goal should give 3 in the offensive half-distance case. The defensive case should give the same truncated, negated value it gives now. Sack yardage should stay between -12 and -4. The status text for completions should be unchanged, and the down-tracking method should return true whether or not a first down is made.